The plant status view is hard to maintain. In the method that fills the plant grid, the loop variable and the string holding the plant's location have vague names, `current` and `text`. That makes each cell assignment hard to follow. The helper that gives the remaining photosynthesis time is also misspelled as "Computer…" rather than "Compute…". I want this code to read clearly, with names that say what each value is. The grid's contents, column order and behaviour must stay exactly as they are, so users see no difference.

RenderPlantView clears dataGridViewPlantStatus and then walks this.User.Plants. For each plant it works out where the plant is. If StayAt equals the user's own ID, the location is "{自己}". Otherwise it looks up the friend with GetFriendInfo, using an empty string when that returns null. It then fills eight cells in order: name, level, computed photosynthesis time, left photosynthesis time, location, an HP percentage with current/max HP, quality, and ID. The logic is fine. The problem is that the loop variable is called `current` and the location string is called `text`, so cell 4 reads as "some text" and not as where the plant is. The helper ComputerPlantLeftPhotosynthesisTime has a stray "r", which makes it read like a noun and not a verb next to ComputeTimes.

The simplest fix is to rename things in place. `current` becomes `plant`, `text` becomes `location`, and the helper becomes ComputePlantLeftPhotosynthesisTime. I could pull the location lookup into its own helper, but that adds structure to a small method and mixes a behaviour change into a cleanup. Renaming keeps the control flow unchanged and is easy to check.

The helper is private, so renaming it only needs its definition and the call in RenderPlantView updated. Still, I should search the project for any other caller of the old name, for example a timer refresh, so the build doesn't break. Its body stays as it is, including the check that a StayAt below 1 gives a blank cell. `location` is still declared outside the loop and set on both branches, so it never carries a value from one plant to the next. I'm leaving GetHpBfb alone even though its name is unclear. It is outside this cleanup. A related grid-filling method elsewhere is getting the same kind of tidying, with redundant row aliases collapsed into one variable.

No behaviour should change, so a test should pin down the grid's output. It should cover a plant at home showing "{自己}", a plant at a known friend showing that friend's string, and one at an unknown ID showing an empty cell. It should also check that the HP column format and the left-time column match what they showed before the rename.